In the invoice data-access code, two methods store ExecuteScalar results in a variable named only `obj`. That hides what the value means: the current maximum invoice number in one place, the new invoice's id in the other. Readers have to trace the SQL to understand it. Give these variables names that say what they hold, with no change in behaviour.

Two methods run a command through ExecuteScalar and keep the result in `obj`. In the first, an empty string from ToString() gives ReturnValue 1, and anything else is converted with Convert.ToInt32. Since this is probably the highest invoice number so far, I'll name it `maxInvoiceNumber`, but I should check that against the command text. In the second, which runs inside a transaction, a non-null result becomes ReturnValue. That is then used when the Invoice_TolidItemDA and ProductDA work continues, so the value is the id of the newly inserted invoice. I'll call it `newInvoiceTolidId`.

This is only a rename. I'm keeping the odd `obj.ToString() == ""` check and the null check exactly as they are, because changing either would change what happens on a null or DBNull result, and that is not what this task asks for. Both variables are local to their try blocks, so nothing outside these two methods needs to change. If there are existing tests for ReturnValue, they should still pass unchanged.